When a vacancy is read for the capture pages, its path_administrative_element shows only the position's own unit and drops the units above it. It should give the full chain, from the top unit down to the position's unit, so users can see where the position sits.

The model builds the path by starting from the position's unit, which it gets from inputQuery. It then walks up through id_elemento_ua_padre, and each parent it finds goes through inputQuery.ToList().Add(...). inputQuery is a deferred query, so ToList() makes a new list every time, and the Add lands in a copy that is thrown away. The later ordering and the loop therefore see only the starting unit. Path is also appended to in the loop without being cleared first, so it probably carries text left over from an earlier row or unit.

The smallest fix is to materialize inputQuery once with ToList(), add each parent to that list, and set Path to empty before the loop. Rewriting the walk as a recursive SQL query would also work, but it would touch far more than this bug needs. A unit with no parent still goes through the single-element branch.

For the test, the seed's unit 2 has no parent. Inside a Keep that restores the row, I point it at unit 1 and assert that GetVacancy(1, 2) gives "General»Recursos Humanos". That pins down both the top-down order and the separator.